The upload tests mimic program startup by creating a MainForm up front and leaving it registered for the rest of the run. It is never disposed, so every later test runs with a live form that writes history rows whether it wants to or not. Shared setup should only prepare the local database and the shared data layer. Only the test that checks the history row should have a form, and it should leave no registered form behind.

Today `Start` builds the data layer only when `XpoDefault.DataLayer` is null. It gets there by reflecting into Program's private `CheckDatabase`, asserting that it returns true, then assigning the data layer and clearing `XpoDefault.Session`. After that it creates a `MainForm` whenever `Program.GetMainForm()` returns null. The form registers itself and is never disposed, so it lives on for every later test in the process. Tests that only care about chunk counts still run with a main form writing history, and test order can change what they see. I want `Start` to do only what a first launch needs. It creates the database through Program's creation routine when `AppSettings.GetDatabaseFilePath()` does not exist yet, and it assigns the data layer only if none is set. Program's database startup probably needs a matching look, so that creation can be called on its own as a non-public static method taking the connection string.

The chunked upload test is the one that needs the history row. It creates its own `MainForm` just before running the uploader. In a finally block it disposes the form and clears the registration through Program, so a failed assertion cannot leak the form either. That needs a setter on Program if one does not already exist. The test should still check a single chunk count of 50, and that chunks 0 through 48 are reported, because the last chunk commits the file and is not reported.